A language file whose last msgid/msgstr pair is not followed by another line loses that final translation when loaded, so the string shows untranslated. The last pair should load like any other, and the language-loading test should cover a file that ends straight after it.

The loader reads the .po text line by line, holding a key and value until a later line triggers storing them in textTable. When the file ends right after the last msgstr, nothing triggers that, so the pending pair is dropped. The existing test never hits this case because its sample ends with "msgid \"No\"\nmsgstr \"Non\"\n\n". The trailing blank lines flush the pair. In the loader I plan to store any pending key and value once the read loop finishes. That is simpler than trying to detect end-of-file inside the loop. I guard it with !textTable.ContainsKey(key) so a final pair that repeats an earlier msgid keeps the duplicate behaviour the test already checks for "Yes".

For the test, I drop the trailing "\n\n" so the sample ends exactly at msgstr "Non". The existing assertions on the "No" entry then exercise the end-of-file path. The other checks stay valid: the comment line, the escaped line breaks, the duplicate "Yes", and the missing-file case.